Several helper calls in this part of Module1 still use short names whose meaning is unclear: zyy, zzh, vvk, zzw, wie, wji, wjg, wja, aacu, aadb and aadn. They sit in polyline and position vector copying, rectangle setup, observer teardown, database handle cleanup and set initialisation. To follow the position vector assignment, a reader has to open each helper and work out what it does. Each call site should name what the helper does, with behaviour left exactly as it is, so this code can be read and reviewed on its own.

This code is a set of thin wrappers around standard-library style operations, but the helpers they call have names that say nothing. EmplacePolylineRange hands a checked iterator range to zyy, and ConstructElement forwards to zzh. InitRect fills a Gdiplus.RectF through vvk. InsertPositions copies into raw storage through zzw. DispatchObserver calls aacu, ClearDatabaseHandle calls aadb, and the set constructor gets its sentinel head node from aadn. The worst case is the position vector assignment routine. It reads the source count through wie in five places, clears through wji, copies through wjg and allocates through wja. Its control flow is only clear once you know what all four of those do.

The helpers are already documented where they are defined. wie returns the end-minus-begin difference shifted right by 3, which is the element count. wji sets the last pointer back to first and keeps the storage. wjg is std::copy and returns the end of the copy. zzw only delegates to wjg. wja is vector::_Buy. zzh copy-constructs a polyline in place, and zyy does the same for a checked range. So the meaning already exists. It just never reaches the call sites. I will give each helper a name taken from what its documentation says it does: GetPositionVectorCount, ClearPositionVector, CopyPositionValues, BuyPositionVectorStorage, UninitializedCopyVectorPositions, CopyConstructPolylineAt, UninitializedCopyPolylines, SetGdiplusRectFields, DestroyGdbObserverBase, DestroyNativeDatabaseHandle and BuyUintSetHeadNode.

I could instead add a comment at each call, or add well-named wrappers that forward to the old names. Comments drift away from the code, and the assignment routine would become cluttered. Wrappers would leave two names for every operation in one partial class, so readers would still meet the old ones. A straight rename of each definition and all of its callers keeps one name per operation and changes no logic. Every argument, cast and offset stays as it is, for example the allocator at offset 8, the head stored at offset 24, and the stride of 8 bytes per position.

Because the change is a rename, the real risk is at compile time, not at run time. Module1 is partial and spread over many files, so I need to check that no new name collides with an existing member. GetPositionVectorCount sits next to GetElementCount in the same routine. The third branch compares the source count against GetElementCount(a) and the fourth branch reallocates, so GetElementCount is probably the capacity. The two names need to stay clearly different. Every other caller of the old names in the project also has to move to the new ones. Where aacu, aadb and aadn are defined still needs a look, so their definitions can be renamed too. Related renames in sibling files should happen alongside, such as the tree flag and minimum helpers and the tile id and byte iterator helpers, so that no stale names are left behind.

The assignment logic itself is unchanged. An empty source clears the target. A source no larger than the current size is copied over the target, and the surplus is destroyed. A source that fits within GetElementCount is copied up to the target's current size and the rest is inserted at the end. Anything larger deallocates the old storage, buys new storage and inserts everything. The branch boundaries are equal counts at each threshold, so they are worth keeping in mind when testing.

A test should pin down that behaviour is identical. The build must succeed with no reference left to the old names. Position vector assignment should give the same count and the same contents in all four branches, including the equal-size boundary and the exact-capacity boundary. Polyline range copying, set initialisation (begin equals end, count zero) and InitRect should give the same results as they do now.